The back-office test for the language menu proves too little. Today it picks Chinese, calls mdSetCulture, and checks only that the thread's UI culture name matches and that English is saved back to the registry. It never checks that the next start really shows the chosen language, and it covers only Chinese. What is wanted is a test, for both Chinese and English, that goes through the restart as the program does it: the login, then the main window. It should confirm that the login label, the menus and the messages appear in the chosen language.

The present test logs in, clicks MnMainLanguageChinese and asserts that the item is checked. It then runs sirPosSvc.mdTools.mdSetCulture and compares CurrentUICulture.Name with the name of a "zh-CHS" CultureInfo. In Finally it clicks MnMainLanguageEnglish and afterwards asserts that the registry's Language is "en-US". That shows a culture name is set. It does not show that anything the user sees is translated: not the login dialog, not the main window's menus, and not the texts that mdGetLangString returns. A missing resource or a wrong culture mapping would pass unnoticed, and the English path is never exercised.

I want to turn it into a Theory with one row per language. Each row gives the menu item's name, the expected password label, the text of the Language menu and the text of Global.UserCannotLoginToBackOffice. The menu items are properties with no public access, so I reach them by reflection, using the name and NonPublic or Instance. Then I rebuild the start in the same order as mdMain, probably: close the window, run mdSetCulture, show a new dlgLogin and answer it through ModalAnswerer. That answer captures lbPassword.Text, types 8888 and presses OK. Last I create a new frmMain, assign it to fMain and show it. Checking only a culture name, as now, proves nothing visible; checking real captions does.

For the edge cases: the first window has to be closed before the new one takes its place, and _fMain and fMain must point to the new instance so that cleanup elsewhere sees it. The Finally block should not depend on clicking a menu item on a window that is already closed. It writes "en-US" to the registry directly and then restores both thread cultures. The old assertion on the saved registry value goes away, because the visible texts are now what gets tested.

A missing translation of that message would make the message assertion fail. A separate foundation test now scans the code for every literal call to mdGetLangString and requires that its text exists, which protects the lookups this test relies on. This test pins down three things for each language: the login label, the Language menu caption and one message string.